Several weapon reload times (rock thrower, snowball, icicle) and one sound slot in the loading code borrow the value of dustcost just because it happens to equal 15. Changing the dust cost would silently alter those reload times and which sound is copied. These values should stand on their own, unaffected by dustcost.

Right now the reload switch sets reload_time = dustcost for cases 8, 19 and 27. The sound copy after loading uses sounds[dustcost] = loadThread.sounds[dustcost]. The comments say dustcost is 15, so each use only works by numeric coincidence. The sound one is the most fragile. It sits in a run of explicit indices 12, 13 and 14, clearly meant as index 15. If dustcost changed, that copy would skip sound 15 and might write past the array or overwrite another slot. I am replacing each use with the literal 15, which matches the explicit numbers used by every other case and sound line around them. I am not adding a shared named constant: reload time, dust cost and sound index are unrelated concepts, and tying them together again would repeat the problem.

Behaviour stays identical as long as dustcost really is 15, so I still need to confirm its value. I also need to check other places that may reuse it the same way. A test should check that those three weapons reload in 15 ticks and that sound 15 is loaded, including when dustcost is set to something else.